The launch-and-error handling code in the UI layer no longer builds, because the popup and black-window APIs it calls have changed. The popup view info now takes category info, content info and user data instead of param/prevView/control. The server maintenance popup no longer accepts a cancel-button option. The current black-window type is now compared against a shared transition type instead of a nested enum. This file needs to match those APIs so it builds again, and its network-error and launch behaviour should stay as it is today.

This file creates the network-error popup in two places: once after tearing down the loading view, and once in the plain failure path before calling SetLatestContentInfo. Both use PopupViewInfo with the named arguments param, prevView and control. The popup info's constructor now takes categoryInfo, contentInfo and userData, and sibling files already build it that way, with the popup object passed as userData and the other two set to null. So I rename the arguments and keep the same values: null, null, and the NetworkErrorPopup built with true and NetworkErrorType.None. Only the argument names change.

In the WAS error branch the code builds ServerMaintenancePopup with isShowCancelBtn: true. That parameter no longer exists, so I pass just the formatted error code. I can't confirm from here whether the popup now shows a cancel button by default. I'll check ServerMaintenancePopup to see whether dropping the flag changes what the user sees, and I won't add a workaround here.

The launch path checks BlackWindowControl.Instance.CurWindType against BlackWindowControl.WindType.NONE before sending the launch request from a worker thread. The other callers now compare against TransitionType.None, so I do the same. The condition's meaning stays the same: a black window is active and we are on the main thread. It still has to be checked that TransitionType.None really stands for "no black window", because otherwise the choice between the worker-thread launch and the direct launch would flip. A test should cover that branch in both states and check that the network-error popup still appears with the same NetworkErrorPopup payload when a launch fails.